In the GU viewer, the wagon remark cuts off the last characters of the final item. For example, a tank state "Порожня" with no trailing separator shows up truncated. Only a real trailing separator should be trimmed, and item text should always appear whole.

Right now the joining code builds the remark in a StringBuilder and then always drops the last two characters whenever anything was written. The comment assumes every item ends with ", ", so an item that ends with a single "," or "  " loses the wrong pair. An item that ends with no separator, like the tank-state text, loses two real letters. The fix is to look at what actually ends the buffer. If there is more than one character, the last is a space, and the one before it is a comma or a space, I drop two. Otherwise, if the last character is a comma, I drop one. In every other case I leave the text alone. That keeps the length check safe when the buffer holds a single character.

I prefer this to changing how each item appends its separator, because the items vary and I don't want to touch each one. A test should build a note whose only wagon has TankState "Порожня" and assert that RollingStockMapper.MapTo yields "Стан цистерни: Порожня" in ID_WAGON_REMARK.